The designer's message filter looks up the control behind a window handle and climbs its parent chain for every message the application receives, even though it acts only on keyboard and mouse messages. It should skip that work for every other message, because the filter sees each message in the app and should add as little cost as it can.

Today PreFilterMessage does three things in order for any message while _page is set. It calls Control.FromHandle(m.HWnd). It walks Parent until it reaches a direct child of _page or runs out of parents. Only after that does it test whether the message falls within WM_KEYFIRST..WM_KEYLAST or WM_MOUSEMOVE..WM_MOUSELAST, and it returns false for anything outside those ranges. The lookup and the walk are wasted on the many messages it ignores, which is probably most of them. I'll move the cheap integer range checks and the _page null check to the front. That way FromHandle and the parent walk run only for key and mouse messages. A separate control == null check stays after the walk. The set of messages that return false doesn't change; only the order of the work does. The key flag is still computed once and reused by the later branch. While in the file, I'll shorten the AfterControlCreatedEvent lambda to an expression body, with no change in behaviour.

A test should confirm three things. The filter returns false for a non-input message and whenever _page is null. It still returns false for input aimed at a control outside the page. Key and mouse handling for controls inside the page stays as before.